The game-state changer component fires its start and delay triggers twice the first time it becomes active, because both Start and OnEnable react. The state change should run exactly once per activation. The trigger-exit path also crashes when the object has no parent, and it should work on root objects too.

Today Start and OnEnable both switch on m_Trigger and fire the start and delay behaviour. Unity calls OnEnable before Start on the first activation, so that first activation runs the change twice. Later re-enables run only OnEnable, which is correct. The existing comment in Start already admits this. I want OnEnable to stay responsible for re-enables. The first activation should belong only to Start. So I add a flag that Start sets, and OnEnable returns early until that flag is true. I could instead drop the logic from Start, but then behaviour on the first activation would rely on OnEnable ordering alone, and Start would lose its role. The flag keeps both paths and their meaning clear. I also rewrite the comment to describe the new split.

Separately, the exit-trigger log reads transform.parent.name unconditionally. That throws on a root object before the Player check can change state. I'll fall back to the object's own name when there is no parent.

The tests should check two things. The delayed menu change should log its "Change state to menu" message exactly once. An ontriggerexit with the player on an unparented object should switch the state.